The booking widget's box mode emits a broken jQuery script reference: the filename contains a stray space. On top of that, passing package=false or packagelist=false still turns the package features on. The script should load correctly, an explicit false should be honoured, and tests should cover both.

The widget builds its script tags from a format string. The jQuery filename is written as "jquery-2.1.4 .min.js", so the emitted src points at a file that does not exist. In the v3 widget the library path is also built on http rather than https. The ShowPackage and ShowPackageList getters return only the result of bool.TryParse. Any parsable value, "false" included, therefore enables the package mode. The fix is to require both a successful parse and a true value. That way, a missing value, an unparsable one and "false" all leave the feature off.

While I'm in these files I also want to fix a few other things. The count field div gets its id from the key instead of a fixed lorlazo_count_field, the calendar span gets closed, and Visible is tied to enabled. The test should pin down the exact jQuery src, with https and no space. It should also check that mode=ibe with package=false and packagelist=false produces no "mode=package".